The media player page has small pieces of compiler-warning noise. These are stray double semicolons after setting the activity indicator visible, and an event subscription whose semicolon has slipped onto its own line. There is also an unused local that copies a caught exception. The code should read cleanly and build without these warnings, and the player's behaviour must not change.

The page handles buffering in two places, once in OnAppearing and once in the StateChanged handler. In both, it hides PlayPauseButton and shows activityIndicator, and the activityIndicator line ends in an empty statement. OnAppearing subscribes Current_StateChanged, but the terminating semicolon of that line is stranded on the next line. In the Chromecast catch block, `Exception exx = ex;` assigns a value that is never read. None of these affect runtime behaviour, but they produce warnings and make the code look broken. Similar cleanup is going into other pages: unused catch variables, double semicolons, and throwaway locals.

I'll drop the empty statements, rejoin the subscription onto one line, and delete the unused assignment. I'll leave `ex` in the catch clause for now. Whether it is referenced elsewhere in that block still needs a look before I narrow it to a bare `catch (Exception)` as the other pages do. The subscribe/unsubscribe pairing with OnDisappearing stays as it is. There is nothing new to test. A build with no new warnings, plus a check that the buffering indicator still toggles, is enough.